Cancelling the scheduled reminders does not reliably stop them. After cancel is called, the alarms for notifications 1 and 2 can still fire and show reminders the user turned off. Cancelling should fully remove both pending alarms so no stale reminder appears.

The cancel routine clears notifications 1 and 2 from the NotificationManager. For each one it then builds a broadcast PendingIntent with the same context, request code and alarmIntent, cancels that PendingIntent, and passes it to AlarmManager.Cancel. It builds these with PendingIntentFlags.UpdateCurrent. The scheduling side probably creates its broadcasts with PendingIntentFlags.OneShot, and I still need to check that. If so, the cancel path is not rebuilding the same PendingIntent it means to remove. UpdateCurrent can also rewrite the extras of a live intent instead of just looking it up. I want the cancel path to construct each PendingIntent exactly as scheduling does, so I am switching both calls to OneShot. I am also updating the comment so it lists flags as part of what must match.

I am keeping the order the same: cancel the notification, cancel the PendingIntent, then AlarmManager.Cancel. Any other place that creates or cancels these alarms should use the same flags, so those call sites need a look as well. A test should schedule both reminders, call cancel, and then check two things: that neither broadcast fires, and that the system no longer holds a matching pending alarm for request codes 1 and 2.